Importing the spreadsheet-style XML definitions goes wrong in several ways. A row with no cells crashes the parser instead of ending it. A name that is a prefix or substring of an earlier name, such as "Temp" after "Temperature", is wrongly dropped as a duplicate. In the FAWS control data, "Dummy" items and pages without items shift the item counts onto the wrong items. Values that begin with "s" lose leading characters when they are regrouped. The import should keep every distinct name, keep pages and items aligned, and leave values intact, so that the generated configuration matches the source sheet.

I start with the row loops. Each one reads `nls[tempint].InnerText` straight away to find the blank first cell that ends parsing. `XmlNodeList`'s indexer returns null when the index is out of range. A row element with no child nodes therefore throws a NullReferenceException before the blank-row test can fire. The fix is to treat a missing first cell the same as an empty one. I put the null check first in the condition so it short-circuits. All four loops that do this need it: the DOM one, the two that trim, and the Rx control one.

The name de-duplication is the real bug. `Str_DOM_Name.IndexOf(name, ..., OrdinalIgnoreCase)` only asks whether the name appears anywhere in the accumulated string. So "Temp" counts as a repeat once "Temperature(C)" is stored, and the row adds only a Val_Addr entry, which misaligns the lists. Each DOM entry is stored as name, "(", unit, ")" and then split_word. I can match on whole entries by prepending "," to the accumulated string and searching for "," + name + "(". That only works if split_word is ",", which the entry layout suggests but I should confirm. Rx control names are stored as name plus split_word, so there I search for "," + name + ",". I prefer this to splitting the string and comparing each element: it is a one-line change at each site and keeps the existing string-building style. The Rx else-branch uses a plain `IndexOf` with no comparison argument, so it stays case-sensitive while the other branch ignores case. I'll keep that in mind rather than widen the scope now.

Next is FAWS page assembly. When a page hits the branch that currently has no else, Addr, Bit, Type and Init_Value never receive `next_title`. Later, splitting on '#' then gives those lists fewer pages than Num and Name. I add an else that appends `next_title` to each of the four lists. Before appending, it trims any leading '#' and '-' so a list does not start with a stray separator. One `TrimStart('-')` already strips every leading dash, so the repeated calls are redundant but harmless.

In the regrouping loop, `temp22[j]` assumes item j of Num lines up with item j of Type, and the comment says so. That breaks when "Dummy" items exist, apparently because they carry a Num entry but no Type entry. I split `Str_Ctrl_FAWS_Item_Name` by '#' and then by split_word in the same way. I keep a separate cursor `n` that skips names equal to "Dummy" and index Num with `n` instead of `j`. The `n < temp44.Length` guard stops the skip loop from running past the end. This relies on Name and Num having the same entries per page. Both come from the same rows, but I should check that.

The marker cleanup `TrimStart('s').TrimStart(',')` runs on every k iteration. It removes all leading 's' characters, so a first value such as "speed" is damaged. I change it to cut only the two characters that k = 0 writes, and only when k == 0. This assumes the marker is exactly one character plus the comma, which the old trim characters imply.

Tests should cover these cases. Names where one is a prefix of another, for example "Temp" following "Temperature", must both be kept in DOM and Rx. A repeated name in different case must still be caught in the case-insensitive branches. An empty row element must end parsing without an exception. A FAWS page with Dummy items must pair each real type with its own Num. A page that goes through the new else path must keep the page counts equal across lists. A first value beginning with "s" must survive regrouping unchanged.